A Yes/No task whose stimulus is a custom import stimulus pointing at a file path, with no item set, should play that audio file. Today such a battery probably fails with a stimulus error instead of playing the file. Custom-imported audio must work without defining items.

A Yes/No task can be configured with a stimulus of type Stimuli.Custom.CustomImportStimulus that carries only a Path, here Modules/Digits/4.wav, and no item. The failure is probably in how the custom import stimulus resolves what to load: it likely expects an item, or builds the path from an item, and when none is given it surfaces a "Stimulus Error" instead of falling back to the configured Path. I would make the stimulus use the Path directly when no item is present. Keying off the item's absence keeps stimuli that do supply one behaving as before. Whatever in the stimulus or task code depends on an item being present needs a look so a null item is tolerated.

The test starts from a fresh harness and downloads the Digits module so the file exists. It runs the battery with a wait, a show, and a longer wait. Then it asserts that the audio output reports "playing 0.5 s" and that no "Stimulus Error" appears. That pins down that the file is found, decoded with its real duration, and actually played.